When the add-in imports a BibTeX file, each item in the parsed list is first force-cast to a BibTeX node before checking whether it is an entry. Any unexpected item would abort the whole import. Items that are not entries should simply be skipped, with one tolerant check.

The loop over bibtex.getEntries() does a hard cast of entries.get(i) to BibtexNode, stores it in node, and only then tries node as BibtexEntry. The comment above it says the cast to BibtexEntry below skips non-entries, and only that second, soft conversion does. The first cast throws InvalidCastException if the list ever holds something that is not a BibtexNode. The parser probably only puts node subclasses such as preambles, macros and comments there, so this may never fire. Still, the hard cast adds nothing, and node is used for nothing but that check.

I'll apply the soft conversion straight to entries.get(i) and drop node. I'll keep the null check and move the comment next to the line it describes. The xmlStr set-up stays where it is. A test should import a file mixing entries with preamble, string and comment blocks. It should pin down that only the real entries become sources and that nothing throws.